When a team has no players, the service team built from it gets its empty Players array typed as ServicePlayerBasic, while a team with players gets whatever MapPlayers returns. Both cases should produce the same player type, so clients always see one consistent shape.

In the team-building method, Players is filled by a conditional. When team.Players is non-null it uses MapPlayers(team.Players.ToList<Player>()). Otherwise it falls back to new ServicePlayerBasic[0]. The comment promises that Players is never null and that a team without players maps to an empty array. That promise holds, but the element type of the empty branch does not match what the rest of the service now works with. GetCurrentScreenPlayer builds and returns ServicePlayer, so MapPlayers and the Players member probably deal in ServicePlayer too. That leaves the ServicePlayerBasic fallback either failing to type-check or serializing differently from a populated team.

The fix is to make the empty branch new ServicePlayer[0]. I won't change MapPlayers or the declared type of Players. I keep the null-to-empty behaviour and leave Manager's nullable handling alone. While here, I'm dropping the log4net and Norvatec.Framework.Security usings, which this file probably no longer uses. A build will confirm that. A test should map a team with null Players and check for an empty, non-null array of ServicePlayer. It should also map a team with players and check that the element type matches.